Services that map objects through the static AutoMapper instance (Mapper.Instance) fail at start-up or on first use. Only a separate configuration is built and handed to the Sydabex mapper. The static mapper has to know the same profiles and discovered maps, so that both mapping paths give the same results.

At start-up the code builds a standalone MapperConfiguration. It adds the built-in MeasurementCommon profile, then the profiles registered by the discovered mappers, and passes that configuration to AutoMapperConfiguration.Init. AutoMapper's static Mapper is never initialized, so any service that calls Mapper.Instance probably finds no configuration, or one without these maps. I could fix each service to take the Sydabex mapper instead, but those call sites are spread across services. Keeping one source of truth is simpler. I'll move the same setup lambda into Mapper.Initialize, keeping the built-in profile first, and then give AutoMapperConfiguration.Init the static Mapper.Configuration, cast to MapperConfiguration.

The cast depends on Mapper.Configuration being a MapperConfiguration in the AutoMapper version used here, and that needs a check. Mapper.Initialize should also run only once, because calling it again would replace the maps. A test should check that after start-up a map from the discovered profiles resolves through both Mapper.Instance and the Sydabex mapper.